Losing a level by rolling off the floor still leaves the pause button on the end screen, so a player can open the pause menu over the "you lost" screen. Once a level is lost, pausing should no longer be possible. The level tests should also lose the way a player does, by tilting the ball off the edge until the end screen appears, instead of teleporting it below the kill height. The retry flows should be checked on the ball the game itself restarts, and the "ball is stopped" check should not trip over vertical motion.

Right now `loseLevel` sets `_isRunning` to false, finds the ball if it is missing and clears its powerups. It never tells `_pauseUI` that pausing is over. The pause button therefore stays tappable on top of the end screen. The fix is to call `_pauseUI.canPause(false)` in `loseLevel`, next to where `_isRunning` is cleared, so the lose path shuts off pausing the moment the level ends.

The lose tests hide this because they set the ball's position to y = -101 and run half a second. That only checks that something below the kill height ends the level. It does not check that a player can actually roll off the floor, and it does not check what the end screen offers afterwards. I'd rather drive the real input. A small `FallOff` helper sets `Input.acceleration` to (0, 1, 0), which should roll the ball along z away from the star and the goal. It steps frames until `EndLevelUI(Clone)` exists, capped at 1200 frames so a broken level can't hang the suite. Then it resets the acceleration and steps once more. The lose test, renamed to say it also checks the missing pause button, asserts that the ball ended up at or below y = -100 with z past 500. That shows it really went off the edge. The test also asserts there is no `pause_up.png` button, alongside the existing checks: `LevelPieces` is gone, the end UI is up and the camera is faded. The test that hides Next for locked levels can reuse the same helper.

Two other assertions need care once the ball moves under real physics. The check that the ball sits still after its velocity is zeroed should only compare x and z. Probably the ball can still have a little vertical motion from gravity against the floor, and that is not what the test is about. Multiplying the velocity by (1, 0, 1) keeps the intent.

In the retry flows, the tests currently call `Host.PlayLevel(1)` again after tapping retry. That builds a fresh level and hides whether retry itself restores things. Instead, the tests should wait about 4.5 seconds and use the ball they already hold. In one test they reach the goal with it; in the other they assert it is back at (0, 5, 0). This probably relies on retry resetting the existing ball rather than spawning a new one, so I need to confirm that before trusting the assertion.

The tests should pin down three things: losing by falling shows the end screen with no pause button, the ball really leaves through the floor edge, and retry puts play back without the test's help. The water test in the pieces tests is being reworked alongside to check a floating body settling at rest. It is related physics, but separate from this fix.